The day planner fails quietly in too many places. A render error leaves half a picture with no explanation, and a failed "add event" action (for example, with no date selected) does nothing at all. Moving a booking to another row skips the overlap check that a move within the same row gets. The drag ghost's row limit ignores the current display mode. The row picked under the mouse is one row off, and the hour band counts as the first row. Vertical scrolling does nothing. Very short bookings break the whole draw.

Right now the renderer reloads members in OnRender and calls DrawDay inside a try whose catch is empty, so any exception stops the draw and the user just sees a partial picture. Two of the interaction handlers also end in empty catch blocks. One of them is the path that builds AddEvent from dateToShow.SelectedDate.Value, which throws when no date is selected. I want these failures to be visible. In OnRender the natural place is the drawing context itself, so I draw "Fehler: " plus the message in small red Verdana at the top left. In the handlers a MessageBox with the same prefix fits, because the user has just clicked and is waiting for a response.

Dragging has two problems. The ghost accepts rows 2 through m_alMember.Count + 1, but the rows on screen depend on m_ToDisplay: rooms in Mode_1, Behandler in Mode_2, members otherwise. In the room and therapist modes the member count is simply the wrong bound. I pick the count from the matching list, m_RoomEventAndWhat, m_BehandlerEventAndWhat or m_MemberEventAndWhat. The drop that changes rows asks for confirmation and then calls ModifyOutdate directly, so it can stack a booking on an occupied slot. I run the same TestAlreadyOcupied check used for a same-row move, with the person the booking will belong to afterwards. In Mode_3 that is the new row name sTest; in the other modes the row is a room or therapist, so the person stays m_HolidaysAndEventsExStart.Member(). On a clash I show the suggested and occupied times and skip the modify. Show(m_dtFrom) still runs either way, so the ghost is cleared.

Hit-testing is off too. GetNameFromYPoint computes (y - H)/H - 1 and casts to int, which truncates toward zero. For y inside the hour scale band, between H and 2H, the value lies in [-1, 0) and truncates to 0, so the first row answers for the header. Math.Floor keeps it negative, and the existing out-of-range handling then returns an empty string. Separately, the helper that reads the mouse position for the name and time passes true for the extra minus. Going by the mapping comment, that subtracts one row too many, so I pass false there. I still need to check the other callers to see whether their true is intentional.

Scrolling is broken in a simpler way. ArrangeOverride sets VisualOffset to a fixed (0, -200), and SetVerticalOffset only stores the value. I use -offset.X and -offset.Y instead, and call InvalidateArrange when the offset changes so the new value takes effect right away. Another approach would apply a transform in OnRender, but the IScrollInfo offset already exists and arrange is where it belongs.

The three bar-drawing branches all build a Rect with width dX2 - dX1 - 2. A booking narrower than 2 px of scale gives a negative width, Rect throws, and the rest of the draw is lost. Clamping with Math.Max to 0 keeps such a booking invisible but harmless. The week renderer gets the same clamp on its height, and its empty catch also starts drawing the error text, so both views behave the same way.

Tests should pin down several things. A y in the hour band yields an empty name, and the first row boundary maps to index 0. The ghost accepts exactly rows 2 through count+1 for each mode. A zero-length or very short booking renders without an error, and later bookings still appear. A cross-row move onto an occupied slot in Mode_3 is refused, with the dialog, and the database stays unchanged. Changing the vertical offset moves the content by that amount.